Several enemy behaviours misbehave. A destroyed box stays listed among the live boxes. An enemy that burrows and resurfaces has no gravity afterwards. An anchored skill that is not a damage-over-time skill keeps firing its bullets and area effects for the whole cast instead of once. When the guarded target and the player are both in range of an anchored attack, the projectiles spawn twice. Hits on the guarded target are aimed along the wrong direction. A mini boss whose skill is interrupted carries leftover state into its next cast, so a charge can start in a half-finished state. All of these should behave correctly.

The teardown path in Enemy removes every enemy that is not a Paotai from Data.Self._Enemys, and that includes boxes. Boxes are probably tracked in Data.Self._Boxs, so a destroyed box stays in that list and anything that walks it will find a dead entry. I'll give Box its own branch that removes it from _Boxs and keep the _Enemys removal for the other non-Paotai types. Paotai still touches neither list. I still need to check where boxes get registered, to be sure _Boxs is really the list they live in.

The burrow exit is where the enemy sees the Walk clip after JumpOut. There it restores the body materials, hides hideEffect, shows the shadow and returns to Walk. It never turns rigidbody.useGravity back on, and the burrow entry probably turns it off. I'll restore gravity in the same place as the other restorations, so surfacing undoes everything that hiding did.

In the anchored branch of skill execution, the non-dot path is gated on a separate isdot flag and not on the current skill's isDot. It also rearms isDodamage every time dotTime passes skills[CurSkillI].dotTime, so a non-dot skill keeps respawning bullets, AoE and effects like a dot skill would. I'll gate on skills[CurSkillI].isDot and remove the rearm timer from the non-dot path. That makes it match the non-anchored non-dot path: spawn once, set isDodamage, and stay quiet until the skill is reset. The dot branch keeps its own timing.

The attack code checks the guarded target first and then the player. The guarder block computes dir from TargetTF, so whatever it aims at the guarder is aimed at the current target. I'll compute dir from Guarder.guarder.transform.position. For anchored attacks, both blocks spawn SkillBullet at every attack point. If both are within Distance, that doubles the projectiles. I'll make the player's anchored spawn run only when there is no guarder or the guarder is farther than Distance. That way one cast spawns one set. I'm not dropping the guarder spawn instead, because the guarder check comes first and the player may be out of range. The non-anchored hit on the player stays as it is, because it lands directly and doesn't spawn anything.

In the hurt handling, an interrupted attack has its selfEffect objects switched off, but an interrupted skill keeps its state. I'll call skillrest() when _StateEnum is Skill at that point. For this to actually help, the skill components' reset must clear everything. CrashSKill's reset clears currush and delayTime but leaves isRush, temprun and currushpre, so I'll reset those there as well. Otherwise the next charge could start mid-rush. Other skill scripts that skillrest reaches probably need the same look.

The tests I want to pin down:
- A destroyed box leaves _Boxs, and _Enemys is untouched.
- useGravity is true after surfacing.
- A non-dot anchored skill spawns its bullets exactly once per cast, however long the cast runs.
- An anchored attack with both the guarder and the player in range spawns one set of bullets, and the guarder's hit direction points at the guarder.
- A mini boss interrupted mid-charge starts its next CrashSKill cast with isRush false and temprun and currushpre at zero.